The window's three dropdowns for the bare shape, the number style of picture labels and the marker symbol are filled from model members that no longer line up with the model's published lists of display names. This probably stops the UI from building, and risks the lists drifting from what the model uses to look choices up. Each dropdown should list exactly the names the model holds for that choice, in the model's order. Defaults and all other behaviour stay the same.

Today the form builds cShape, cNumStyle and cMarker with Combo(Loc.Labels(...), 0), passing MorphologyModel.Shapes, MorphologyModel.NumberStyles and MorphologyModel.Markers. The model is moving toward plain string arrays of names for each choice list. The same work adds Categories, Smoothings, MassMaterials and AccentMaterials, plus an IndexOf(list, value, fallback) that takes an int as a position and any other value as a name. So the dropdowns should read the name arrays, which are probably ShapeNames, NumberStyleNames and MarkerNames. The old members either no longer exist or are not the plain name lists. I still need to check which.

I could adapt each call site to whatever shape the old members have. Pointing straight at the name arrays is simpler, though. It means the index a user picks is a position in the same list the model resolves by name through IndexOf, so a saved name and a picked index agree. Loc.Labels still translates what the user sees. Only the source array changes. The defaults are 0 for all three, and I keep them that way. Other combos in the same sections, such as cLabelPlace, cAlign and cMarkerPlace, build their lists inline and are left alone.

I need to search the rest of the project for remaining references to Shapes, NumberStyles and Markers, for example in code that reads SelectedIndex back into parameters. Those should index the same name arrays. A test should check that each combo's item count equals its name array's length. It should also check that selecting index i and resolving it with IndexOf against the same array gives back i. An out-of-range or unknown value should return the fallback.